The printer state model records only errors and activities. It does not record whether the printer answers on its bidirectional connection, and it does not record the serial number the printer reports. The power save logic and its tests need to tell a sleeping, unresponsive printer apart from one that is online. So the state info should carry both facts, and they should survive the usual state-merge updates.

Right now `LantavoPrinterStateInfo` holds a `State` of type `LantavoPrinterStateBidi` along with feeders, exit trays and media sizes. Its merge method copies `State.Activities` from a source, either on reset or when the source value is non-zero. There is nowhere to put bidi reachability or product data. I'm adding two `[DataMember]` properties, `BidiState` and `ProductInfo`. The constructor initializes both, so callers such as the power save tests can write `PrinterStateInfo.BidiState.State` without null checks.

Merging follows the same pattern as `Activities`: take the incoming value on reset, and otherwise only when it carries information. For `BidiState` that means a non-null source whose state is not `Unknown`. On reset a missing source falls back to `Unknown`. For `ProductInfo` it means a non-empty `SerialNumber`. I deep-clone it so we don't alias the source object, and fall back to a fresh instance on reset. A partial update with `Unknown` or no serial number must not erase known values.

I'm also placing the new doc comments. The existing "errors and activities" summary now sits above them and no longer directly precedes `State`, and that probably needs tidying.

Tests should cover three things. A non-reset merge with `Unknown` keeps the current bidi state. A reset clears it. A serial number carries over and is not shared by reference.